Every XML-backed data provider has its own copy of the "if the table is missing after ReadXml, add an empty one with these string columns" block. Component, Location, Service, SystemAccess, Version, Report and Approval each carry a copy. These copies are hard to keep consistent. The goal is a single shared way of getting the stored table, with behaviour unchanged.

In the Component loader, the code reads the XML into objDataSetCntryLocation. If no "Component" element exists, Tables["Component"] is null. The code then adds that table and loops over a hard-coded array of column names such as componentId, serviceId and description, adding each one as a string column. The same block appears with different column lists in the Location, Service, Version, Report and Approval loaders and in GetSystemAccessTable. That last one already wraps the logic as a return-the-table helper. I'll move that pattern into CommonFunction as GetStoredTable. It takes the data set, the table name and the column names as params, and returns the existing or new table. Every caller then gives only its table name and column list.

The helper has to keep today's behaviour. If the table exists, it is returned untouched with no columns added. Otherwise it is created with every column typed as string. The Component list has to be copied exactly, delmark included, because DML_Indicator is added straight afterwards. A test should load a file with no Component entries and check the column set. It should also load a normal file and check that the inferred schema is kept.